The Node class, like several other scripts in the project, carries code that does nothing. There is an if/else whose two branches are the same. There is a GetComponent call whose result is never used. A RaycastAll at the end of a coroutine fills a local array that nothing reads. Some lerps wrap their arguments in casts and parentheses they don't need. All of this makes the drag and connection logic harder to read and review, and the unused raycast costs a physics query every time it runs. The goal is a cleanup that leaves gameplay behaviour exactly as it is.

In the sprite update, nodeBack.sprite is checked against disactiveBack, but both branches assign isConnToStart ? activeBack : disactiveBack. The check can never change the outcome, so I collapse it to one assignment. In the connection callback, transform.parent.GetComponent<NodeEditor>() runs after OnChange() and its return value is thrown away. GetComponent has no side effects I rely on here, so dropping it is safe. The coroutine that clears isMoving and isMoveOutOfTheWayRunning ends with a Physics2D.RaycastAll against GM.gM.nodesLayar into a local `c` that nothing reads. It is a wasted query, probably left over from debugging, so it goes too.

The drag coroutine lerps _transform.position toward the rounded cursor cell. It casts _transform.position to Vector2, casts gridOffset to Vector2 twice, and wraps 0.5f in parentheses. I'm dropping the explicit casts. Lerp accepts the Vector3 position through the implicit conversion. In the arithmetic, the Vector2 operands decide the overload. I need to confirm that gridOffset really is a Vector2, or that the implicit conversions pick the same overload, so the expression keeps its meaning and doesn't become ambiguous. The matching IsTileEmpty check in the if condition still mixes Vector3 casts, and I leave it alone. The snap-back coroutine only loses the parentheses around 0.5f. I'm not redesigning the drag or removing the Lerp. The aim is to make the intent readable without changing the motion.

The same sweep goes into the other scripts. The redundant (int) casts on layer masks passed to Physics2D.Raycast in MoveNode, IfNode and NodePalletExtender come out; LayerMask converts to int implicitly, assuming those fields are LayerMask. The self-assignments in SliderSave and ConnIndicator are removed. GM's junk handler loses the pointless node != null check that came after the dereference, the redundant GetComponent<Node>(), and the null assignment to its parameter. For testing, a play-through should show identical behaviour: nodes dragging into empty cells, the back sprite matching isConnToStart, junk wrapping happening only once, and If/Move detection unchanged.